Converting a leftward distance from a column's right edge into a column position gives wrong results in two cases. If the starting column lies past the explicitly sized columns, the position can land in the wrong column. If the point falls inside the first column, it snaps to the very start. Both should resolve to the correct column and offset.

When `column` is at or past `cumulativeWidths.Length`, the code first walks back through the default-width columns. It decides whether the target lies in that stretch, and how much to subtract before moving on, by comparing against `gapWidth`. But the stretch actually crossed runs from `cumulativeWidths.Length` through `column` inclusive, which is `(column - cumulativeWidths.Length + 1) * defaultWidth`. `gapWidth` is probably not computed from this particular `column`, so I will use that expression in both the comparison and the subtraction and update the comment about positivity. Since `remaining` is at least 1 and that width is at least it, `defaultWidth` is still positive for the division.

After converting `remaining` into a distance from column 0's left edge, the search loop returns only when it finds a later column. When it finds none, the point is inside column 0, yet execution falls through to the generic zero result. I will return column 0 with `remaining` and `cumulativeWidths[0] - remaining` instead. Tests should cover a start several columns past the explicit widths, landing both in the gap and in an explicit column, and a distance ending inside column 0.